The shape interfaces and classes in the GDE common code still carry the old ValleRix names, while the surrounding code uses the Cy/CyGde naming. The shape types should follow the CyGde convention everywhere, so the codebase reads consistently and the leftover ValleRix shape names are gone.

The annotation tool's two-callback EndCreation overload returns IValleRixShape and takes factories that produce IValleRixShape. This mirrors the base CyShapeCreationTool, whose preview field, Shape property, StartCreation and single-argument EndCreation all use the same interface. The shape types are being renamed to ICyGdeShape, ICyGdeTextShape, CyGdePolylineShape and CyGdeBitmapShape. So this overload has to change its return type and both Func type arguments to match. If it does not, the caller that assigns its result to an ICyGdeShape breaks. So do the GetCreationBoxTextShape and GetCreationPointTextShape method groups passed into it.

This is a pure rename with no change in behaviour, so the body stays as it is. It still builds a CyAnnotation only when m_started is set. The overload still sits beside the base EndCreation and does not override it. Other things must change in step: the abstract and concrete IsCommandValid, the editor's style-update helpers, the text-shape lookups, and the bitmap insert. Any remaining references in files I have not checked still need a search. Compiling the whole solution is the real check, and the existing annotation-creation tests should pass unchanged.